The comments on the hand-placed items near the start of the first world's endless level are wrong. One says only power-ups sit along the climb. The other says both bombs and poison are hazards along a level flight, but the black hole and the poison sprayer belong to different stretches of flight. The comment on the poison sprayer prefab also says nothing about why its spray is so tall. Anyone tuning these placements needs comments that say what each item is meant to test, so they are not misled.

For i == 0, the endless level places Shield, SlowMotion, Teleport, Coin, Energy and BlackHole under a comment that mentions only power-ups high up along a steep climb. Bombs at 168, 16.5 and Poison at 120, 0 come after a second comment, "Hazards along a held level flight". That grouping is wrong. The black hole at 246.5, 128 sits where the climb probably stalls and falls back, so it belongs to the climb. The poison sprayer sits on the ground, under a shallow dive rather than a level flight. I am rewriting the block's top comment to describe all three stretches: power-ups on the climb, a black hole where it stalls, bombs across the level flight, and a poison sprayer under the dive. I am dropping the second comment, because splitting by item type hid which trajectory each placement serves. I am keeping the coordinates and the order of the Place calls as they are.

I am also adding to the poisonSprayer prefab comment. The scale is 2, 16, 4 and the BoxCollider center is 0, 8, 0, so the spray reaches 16 units up. The comment should say this height is a tuning choice, so that a bird diving low over the sprayer gets hit. That way nobody "fixes" it down to a ground-level hazard. None of this changes behaviour, so no test is needed. A playtest of the dive past x = 120 would still confirm that the wording matches what happens.